The local package plugin no longer compiles because the GUI library's alignment mode enum member for pixel units is now spelled in upper case. The plugin's label and icon layout code should build against the current GUI library again, with pixel alignment behaving as before.

In this file the resource label's Left offset and the selector icon's MarginTop are built with GUIAlignmentInput using eGUIAlignmentMode.Pixel. The enum in the GUI library now names that member PIXEL, so these references no longer resolve and the plugin stops compiling. The fix is to switch both uses to eGUIAlignmentMode.PIXEL, keeping the same values: 0F for the label's left, 2F for the image's top margin, and false as the last argument. Nothing else in these calls needs to change.

I'm not adding a compatibility alias or casting through integers. Matching the library's current name is the plain fix and keeps the code readable. Other uses of eGUIAlignmentMode in this file, and in the rest of the plugin, still need a search in case they use the old casing too, along with any other renamed members. A successful build is the main check. A quick look at the resource selector should confirm that the label stays flush left and the icon keeps its 2-pixel top margin.